In league fight 7, a carrier enemy that teleports into the water lane can end up drawn up among the air lanes while still only being hittable by water-lane weapons. Players then can't hit it where it appears. Carriers exposed to water-lane hits should sit in the water.

The only change is a new regression test; no other code file changes with it. If carrier placement is currently wrong, that fix has to happen elsewhere before this test passes, and I still need to check whether it does. The test runs LeagueFight(7, true) with a pattern list that mixes boat, air and sub bases, so teleports between water and air positions should come up. It marks the rocket tap as learned through SecurePlayerPrefs. It then steps the game in 0.25-second waits for 120 iterations. On each step it looks at every dynamic, on-camera enemy whose ExposedWeaponType is 2001, the water-lane exposure.

For each such enemy I assert that transform.localPosition.y is below 0.6, since the air lanes start at 0.6. The position goes into the assert message so a failure shows where the carrier ended up. I check the position on every step rather than once, so a carrier that lands in air for only a moment still fails. I also count the matches and require at least one, otherwise the test could pass without ever seeing a water-exposed carrier.